DecryptTMIS and DecryptRMIS reject sequences that EncryptTMIS and EncryptRMIS produced themselves whenever the inputs are fractional. For example, encrypting 100.7 with 3.3, 2.2 and 1.1 and then decrypting returns -1 instead of 100.7. Integer cases such as 100 and 80 work today. A sequence built by the encrypt side should decrypt back to its value, whole or fractional. Sequences that are actually wrong must still return -1.

Both decrypt methods end with one consistency check. They rebuild a value from the parsed segments through several nested square roots and compare it to `d` with a plain `!=` on doubles. The segment parsed into `f` only holds 15 significant digits, so any fractional input picks up rounding on the way through. The rebuilt value then differs from `d` in the last bits, and the method returns -1. Integer inputs happen to round-trip exactly, which is why the current tests pass. Rounding both sides to some number of digits would just move the edge problem somewhere else. I'd rather compare `d * d` against the expression inside the outermost square root, using a relative tolerance of 1e-12 scaled by `d * d + a * a + 1`. Comparing squares means the outer root no longer stretches the error. The `a * a` term covers the part that gets subtracted, and the `+ 1` keeps the bound above zero when the values are near zero.

I'll write the condition as a negated `<=`, so a NaN from a negative value under a root still fails and returns -1. Both methods get the same form, since they differ only in which terms are subtracted. The tests should keep asserting -1 for a wrong key and for a corrupted sequence. They should also add a round-trip through EncryptTMIS and EncryptRMIS with 3.3, 2.2, 1.1 and 100.7, asserting 100.7 back to 9 decimal places.